Several local variables in this dispenser program have names that say nothing about what they hold: `pos6`, `camino2`, `stringArray` and `s3`. Anyone reading the config-file parsing, the command validation loop or the serial port discovery has to work out from context what each one means. I want these variables renamed so that each name says what the value is: the position of the arrow marker, the index into the command list, the set of port names and a single port. Behaviour must stay exactly the same. This is purely a readability cleanup.

There are three places to touch. In two reading loops, each line from the reader gets searched for "->" with IndexOf, and the text after it is pulled out with Substring, trimmed and stored into `linea` or `var_mensaje`. The position is held in `pos6`, a name that hints at some numbering scheme that doesn't exist here. In the command check, `camino2` walks from 0 to `comandos`, which is 13. It breaks when `motivo` matches `linea[camino2]` or equals `var_codAl + "a"`. If the loop reaches `comandos` with no match, it prints and logs "Comando inexistente" and exits with code 1. When `com_entrada` is 0, `SerialPort.GetPortNames()` fills `stringArray`, and a foreach over `s3` prints each port and parses the number after stripping "COM".

The fix is plain renaming: `posFlecha` for the arrow position, `indice` for the loop counter, `puertos` and `puerto` for the port list and each port. I'm keeping the Spanish naming that the rest of the file uses, such as `linea`, `motivo` and `cont`, rather than switching to English. I'm not restructuring the code. The command loop could become a for loop or a lookup, but that risks changing when the error branch fires, and this change should be behaviour-neutral. The existing comments, including their typos, stay as they are, so the change is limited to the identifiers themselves.

Scope needs checking. `pos6` is declared separately inside each of the two while loops, so both declarations and every use in each block must change together. `camino2` is declared right before its while loop. I still need to confirm that nothing later in the method reads it, because a rename would break that code. Likewise, `puertos` and `puerto` must not clash with other locals in the enclosing scope. C# rejects a local that shadows another in an enclosing block, so compiling will catch any collision.

Since nothing functional changes, a test should pin down the existing behaviour. Given a config line like "x -> valor", the stored entry should be "valor". An unknown `motivo` should still log and exit with code 1. A known one should pass. Port discovery should still print the names and leave `com_entrada` set to the last port's number.